The SQL Server branches in the evaluation engine compare against GDBCommon.DatabaseType.SqlServer, while other call sites spell the same member DT_MSSQL, MSSqlServer, SQLServer or Mssql. These should all agree on one name, MSSQL, so the code builds against a single DatabaseType definition and SQL Server handling keeps working the same way.

In this file, three checks pick SQL Server behaviour by comparing against GDBCommon.DatabaseType.SqlServer. The first is on _database.Setup.ActiveDatabase before the handling of commands that start with "MERGE". The other two are on a_database_type when converting values. For datetime values, anything before 1753-01-02 is raised to that date, and the same lower bound applies to DATE values, because SQL Server cannot store earlier dates. Elsewhere the same enum member appears as DT_MSSQL, MSSqlServer, SQLServer and Mssql, and Informix also appears in more than one casing. The enum is being settled on Informix, Oracle and MSSQL, so every reference has to move to those names or the project stops compiling.

The fix here is only renaming these three references to MSSQL. The logic stays the same: the MERGE handling, the 1753 clamping and the "0000-01-01" fallback for values starting with "-" all keep their current behaviour. I could add aliases to the enum, but that would keep the inconsistency alive. The enum definition and the files not covered here probably still need a look for leftover old names. A test should check that a DATE value before 1753-01-02 is still clamped under MSSQL and is left unchanged under Informix.